The fight value calculation gives wrong results for large attribute totals: the total is squeezed into single-precision floating point before it is scaled, so low-order digits are lost. Scores should stay accurate however large the total grows.

At present the calculator returns a long built by casting num to float and multiplying it by skillFightValFactor and the two global parameters, shuxingjiazhi and zhanlisuofangxishu, from TSkill_FightData.GetGlobalFightParam. The explicit float cast is the cause. A float keeps only about 24 bits of mantissa, so once the total is large, num is rounded before any scaling happens. If I drop the cast, the expression is evaluated in the widest type among its operands rather than being forced down to float.

Dropping the cast alone is not enough if skillFightValFactor and the return type of GetGlobalFightParam are still float, because num would then be promoted to float anyway. I still need to check those types, and probably widen them to double. The truncating cast to long stays, so the comment's example, 1000 * 1.2 * 0.5 * 1.0 giving 600, should still hold. The comment itself still names float math and may need rewording. A test should pin that example and add a total large enough that float rounding would change the result.